In the handler that processes `LojaNotaFiscalCommand`, the local variable holding the `LojaNotaFiscal` entity mapped from the command is named `_request`. The underscore prefix makes it look like an injected field such as `_mapper` or `_dataModule`, and the name is almost the same as the incoming `request` parameter, which is a different type. Because the method uses both on nearly every line, it is easy to read or edit the wrong one. The local should have a name that says it is the invoice entity being built and saved. Behaviour must not change.

The handler starts a transaction and maps the incoming command to a `LojaNotaFiscal`, stored in a local called `_request`. It fills that entity step by step: the nature-of-operation code from `NatOpDePara`, the carrier fields from `Transportadora` (empty strings when no carrier is found), `LogStatusNfe` from the mapped `StatusNfe`, `Empresa` and `CodigoFilial` from the resolved branch, third-party codes through `FillCodigoTerceiro`, the items, and `DataParaTransferencia`. It then validates the entity. For cancelled notes it also zeroes the linked stock movements and adds or updates the header. Finally it adds or updates the entity and returns it.

The problem is the name. In this class the underscore prefix marks injected fields (`_dataModule`, `_mapper`, `_validator`), so `_request` reads like a field, and that is wrong. It also sits right next to `request`, the command parameter. The difference matters. Some lookups read from the command: the carrier query uses `request.TranspCnpj` and the branch query uses `request.CodigoFilial`. Others read from the entity: the stock, input and header queries use the entity's `CodigoFilial`, which has already been replaced with the store code from `filial.LojasVarejo`. When the two names differ by one underscore, a reviewer cannot tell at a glance which side a query reads from, and that choice decides which records it matches.

I'll rename the local to `lojaNotaFiscal`, which matches its type and says what it holds. I considered renaming the parameter instead. That would also remove the clash, but `request` is the usual name for a handler's input, and other handlers probably use it too, so changing it would make this class stand out. Turning the local into a real field would be wrong, since the entity belongs to a single call. So only the local's name changes.

Every use has to be updated in the same pass: the property assignments, both `ValidateAndThrowAsync` calls, the `Where` predicates on `LojaSaidaRepository` and `LojaEntradasRepository`, the `GetAsync` and `ListNoTracking` lookups, the `AddAsync`, `Attach` and `Update` calls, and the arguments to `FillCodigoTerceiro` and `SetLojaNotaFiscal`, plus the return value. Those helpers take the entity as a parameter, so their own signatures need no change. The command-sourced reads such as `request.IdOperacaoFinalidade`, `request.TranspCnpj`, `request.CodigoFilial` and `request.FornecedorCommand` must stay on `request`. Mixing one of these up is exactly the mistake this rename is meant to prevent.

One subtlety: several predicates capture the local inside lambdas passed to EF Core, which may pass through expression trees. Renaming a captured local does not change what the query compares. It probably does change the generated parameter names in the SQL, which is harmless. The existing comments refer to "the mapped request" and "the header", not to the identifier, so they still read correctly. The odd handling at the end, where the cancelled path adds or updates and the general path then looks up and adds or attaches again, is left exactly as it is. This change is a rename only, and any fix there belongs in separate work.

No new test is needed for a rename, but the existing tests should pass unchanged, and a check that pins the observable result is useful. For a cancelled note, `LogStatusNfe` should be 99. When the carrier is missing, the carrier fields should be empty strings. The returned entity's `CodigoFilial` should be the store code, not the code from the command. The stock movements should be matched on that store code. If such checks don't already exist, I'd add them so a future mix-up between the command and the entity shows up as a failure.